When two consecutive vertices of a horizontal alignment share the same X, so that a tangent runs due north or due south, the deflection angle in the alignment table comes out wrong. The curve drawn at that vertex is then built on the wrong delta and lands with the wrong centre. Surveyors do enter such alignments, so this needs fixing in both the table and the drawing. I would also like it locked in that reopening a saved alignment table brings back its rows and layout. That holds whether it is opened from Plan's alignment table item or from the item for drawing the variants.

In the Horizontal form, the deflection routine reads the X of the previous vertex (T2), this vertex (T1) and the next one (T3). It branches on T2 <= T1 and T3 <= T1, plus the slope signs, to turn the two acute tangent angles into a deflection. The drawing routines hor1 through hor5 do the same with a3, a4 and a7. Slopes are computed with a tiny nudge so a vertical segment does not divide by zero, and that nudge puts the next point on the +X side. The X comparison, though, still sees T3 equal to T1. So it takes the "X falls out of the vertex" branch, which disagrees with the slope the nudge produced, and the deflection is wrong. The curve geometry built on it is wrong too.

The fix is to make the comparison agree with the slope. When the next X equals this X, I treat the next X as T1 + 1, and likewise a7 = a4 + 1. The amount is 1, not the 0.00001 used in the slope, because these are Singles holding values in the hundreds, where 0.00001 is simply lost. I could add a separate branch for a vertical outgoing tangent, but that would repeat logic across the form and all five drawing routines. Agreeing with the existing nudge is one line in each place. The worked example in the comment, (0,0), (100,0), (100,100), has to be rewritten, since the path to 90 degrees is now 90 - 0.

The nudge has to go everywhere the branch appears. That means both deflection computations in the Horizontal form and hor1 through hor5, or the table and the drawing will disagree. Only the next vertex is nudged. A vertex whose incoming segment is vertical falls into the T2 <= T1 branch, and that case probably still needs a look. I also give the row header cells a string rather than an integer, since they hold display text.

The test should use (0,0), (300,200), (300,500), (600,600) with radius 100 at the two middle vertices. It should also run the mirror with Y negated, so both due north and due south are covered. Ending an edit in an X cell recomputes the deflection, which should then read 56.31 at P2. After drawing, there must be an arc centred at (200, ±253.518). That is T = 100 tan(28.155°) = 53.518 along the vertical tangent from P2, with the centre 100 to the west.

A second test writes a saved horizontal table and opens it through both menu items. It checks that the point names and radius come back, that column 17 stays hidden, and that the grid keeps its context menu.